The menu and game scene builders each keep their own copies of the same small helpers: making a camera, deactivating an object, and placing a sprite or text at a position. The copies are drifting apart and add noise. Shared building code should cover these cases directly, so each scene script only describes its scene.

Right now the `Build` helpers `Text` and `Sprite` always create their objects at the default spot passed through `Comp`. So `MenuScenes` wraps them in `Txt` and `SpriteObj`, `GameScenes` wraps them in `Spr` and `Txt`, and every wrapper sets `transform.localPosition` afterwards. Both scene classes also define their own `Off` and their own `Cam`. The menu `Cam` takes no arguments and sits at (0, 0, -10). The game `Cam` takes a name and an x, because the 3D camera sits at x = 100.

`Comp` already accepts x and y, so the cleanest fix is for `Text` and `Sprite` to take optional x/y and pass them through. That avoids adding another wrapper layer. A single `Cam(name = "Camera", x = 0)` covers both callers, and `Off` moves into `Build` as a public helper. With these in place, the copies in both scene classes go away and their call sites change to `Build.*`. `MenuScenes` can keep its thin `Txt` and `SpriteObj` because they change argument order or return the GameObject.

One thing to check is that `Comp` with a null parent places objects the same way the old `localPosition` assignment did. `Obj`'s handling of x and y probably matches, but it still needs a look. A test should build each scene and confirm that camera positions, sprite and text positions, and inactive objects are unchanged.